Across the PhotonUdpHandshakeServer partial class and its related types, many members carry an unexplained "033" suffix. Examples are HandleUdpMoneyEvent033Async, EventCacheSliceIndex033, SliceIndex033, IngressShardCapacity033, _sessionsByTransport033 and TransportKey033. The suffix says nothing about behaviour. It clutters every call site and makes the relay, cache and money paths harder to read and search. I want these names to carry only their descriptive part, consistently across every file of the class and its session, room and cache types. Runtime behaviour must not change at all.

The event relay handler in this file already behaves the way it should. Codes 30, 31 and 32 go to the money handler. The cache operations work as follows: 6 removes matching events for the sender, 7 removes events of departed actors, 10 through 13 move or purge the cache slice index, and a cacheable event is appended to room.EventCache. An event is only appended when the sender's count stays under the shard capacity, the room cache stays under 16384 entries, and the total bytes stay within 16777216. The only problem is naming. Nearly every helper and field these paths touch ends in 033: the room's slice counter, the slice stamped on each UdpCachedEvent, the byte estimator, the cache-removal matcher, the post-match bonus calculator, the transport session map and its key function. The suffix looks like a version tag. It means nothing to a reader, and it sits unevenly beside unsuffixed names such as ComputePostMatchSilver and CloneEventParameters, which are called in the same blocks.

The fix is a pure rename: drop the suffix and keep the descriptive stem. I considered leaving the old names in place as aliases or thin forwarding wrappers. That would double the surface area and keep the noise alive, and these are internal and private members inside one partial class and its companion types. A direct rename is the cleaner choice. I also won't choose new descriptive names at the same time. Keeping the stems unchanged, such as EventCacheSliceIndex and SliceIndex, makes the edit mechanical and easy to check.

The rename has to cover every partial file together, or the build breaks. The startup loop uses _ingressShards033, RunIngressShard033Async, AllowIngress033, SelectIngressShard033 and UdpInboundDatagram033. The constants file holds SpendMoneyEvent033, MoneyHardMax033 and similar names. The join-snapshot code uses PhotonJoinSnapshot033 and session fields such as BootstrapReplayInProgress033 and JoinLifecycle033. The reliable-packet tracker and transport-key removal use their own suffixed names. The UdpGameRoom, UdpCachedEvent and PhotonUdpPeerSession declarations have to change along with their users. Tests probably reference SelectIngressShard033, since it is internal static, so those need updating too.

Some things must stay exactly as they are. The cache limits, the receiver-group and interest-group checks, and the cacheOperation == 5 rule must not change. Under that rule the sender identity is 0 and OwnerActorId is null. In HasUdpRelayBinding, the check must still be inactive status, then actor number, then a reference-equality lookup on the transport map. I'll keep the names of local variables such as senderCacheIdentity readable while I'm there.

I also need to watch for collisions. If a property like SliceIndex or EventCacheSliceIndex already exists on the type, stripping the suffix would clash with it. The same goes for a member called TransportKey or a method HandleUdpMoneyEventAsync with the same signature. I need to check each type before renaming. Any string-based uses, such as reflection, serialization names or log templates that embed the old identifiers, would break silently. Those are worth a search too.

For tests, the existing suites should pass unchanged after their references are updated. That is the main evidence the rename is behaviour-neutral. The shard-selection test should still show that a given peerId and challenge map to the same shard regardless of endpoint port. The cache tests should still cover three things. Slice operations 10 and 11 set respondWithCacheSlice and report the updated slice. Operation 12 purges by slice. Operation 13 purges only events that are room-owned or have no owner.